Report generators set a request's status through enumPeticionEstado. Each one uses a different set of names for the same three states: in progress, finished, and finished with errors. This one uses EjecucionIniciada, EjecucionTerminada and EjecucionTerminadaConErrores. Others use ENPROCESO, FINALIZADO or TERMINADO, and FINALIZADOERROR or ERROR. This makes the code hard to read, and it is easy to pick a mismatched value. The enum should have one name per state, and every generator should report through it. What each generator does and when it sets each status must stay the same.

Today this generator marks the request EjecucionIniciada with "Iniciando..." before it reads the parameters. During the read loop it sets the same value again every 100 rows, with "En Proceso Detalle - Fila: " and the row count. After TerminarGeneracionArchivo and InsertarArchivoPlano it sets EjecucionTerminada. Both catch blocks set EjecucionTerminadaConErrores: the ApplicationException branch stores ex.Message, and the general branch stores ex.ToString(). The other generators follow the same pattern under their own names. The root problem is that enumPeticionEstado probably carries several aliases for each state, and each file picked whichever set its author knew.

I am moving every call site onto one set of names: Proceso for running, Terminado for done and Error for failure. The alternative would be to keep the aliases and document them, but that leaves the drift in place. Pruning the enum afterwards also makes the compiler catch any generator I miss. That matters because more files use these values than the few I am editing by hand. Before I drop the old members, I still need to check that each new name carries the same underlying value that gets persisted and read back for that state. If an old alias had a different number, existing rows and any consumer that reads them would change meaning.

Nothing else in this method changes. The status still goes to running before the parameter casts, so a bad cast still throws out of Inicializar with the request left in that state. Progress still fires only on multiples of 100. Finished is still set only after the file is stored, and the two catch paths still differ in message detail. A test should pin down the status sequence: running at start, running at rows 100 and 200 for a 250-row read, finished after storage, and error with Message versus ToString for the two exception kinds.